The onboarding pager shows five pages, but nothing checks that each page shows its own illustration. Each page (car report, premium, My Torraria, notifications, parking) should show the image that belongs to it, and this should hold whichever way the user swipes. The test should visit every page and confirm this. It should also confirm that the settings prompt names the app's package.

Today the device test only jumps straight to page 3 of view_pager. It checks the title and the "Enable notifications" button there, then taps the button and answers the device prompt. So it would never notice a page with a wrong or missing illustration, or an image that stays stale after the pager moves between pages. The need is for each page's onboarding_image to show its matching drawable. That probably means the other files give each page data an image and bind it when the page is shown. I want the test to walk through pages 1, 2, 4 and then 3, out of order, so that binding after a backwards jump is covered and not just a forward swipe.

For each screen from the first through the fifth, I check the expected image line. The order is onboarding_car_report, premium, my_torraria, parking, notifications. I end each check with the newline so that a prefix match cannot pass. Because of the extra pick commands, the notifications assertions move to screens[5] and the post-tap assertions move to screens[6]. I also tighten the settings prompt check to the full "Notifications of com.lormeto.licenseplate" text, so the package name is pinned down too.